In the MA5 IO dialog, the change list that appears before saving does not show what the user has just edited. If I pick new values for a row such as I2 (Probeverkäufe, Probeverkauf an, Probeverkauf aus), the list in dgv_Changes still displays the old stored values from the EVA table. The user should be able to check their pending edits in that list before committing them. The list should show the edited row with its new values.

When the dialog builds its change list, it collects the ROW_IDs of the affected rows into a comma-separated string. It then reads those rows back with dt_EVA.Select("ROW_ID IN (...)"). dt_EVA holds the file's committed data. The combo box edits live in dt_MA5_IO until save, so the change grid is built from rows that do not yet carry the user's edits. The fix is to run the same ROW_ID select against dt_MA5_IO. That table probably shares the ROW_ID values with dt_EVA, because the ROW_IDs come from the same rows, but I should confirm that before relying on it. I prefer this to copying the edited values onto the dt_EVA rows, because that would change the file's data before the user saves. Reading from the dialog's own working table keeps dt_EVA untouched until cmdSave_Click.

For the test, I extend the existing cmdMA5_IO_Click dialog test. After setting the three combo boxes for I2 to 5, 9 and 10, and before clicking save, I snapshot every row of dgv_Changes. I take cells 3 through 6 of each row, which I expect to hold the label and the three edited values, and join them with "*". I then assert that the result is exactly the single entry "I2*5*9*10". That pins down both that the list reflects the new values and that no other rows are listed. The existing assertions on the labels and on the saved dt_EVA row stay in place.